The test comments point at things a reader cannot follow. They say "format facts", "the files the issue names" and "issue 21". These read as references to outside documents or tickets that are not at hand. The comments should describe what the tests check in self-contained terms, so anyone reading the suite understands them without that background.

In the RT-11 test class, two comments lean on outside context. The header says the images are read "by the format facts", and the sample set is introduced as "the files the issue names". Neither phrase means anything to someone who only has the code. What is actually meant is the published on-disk format, and a set of sample files: empty, 1, 512 and 513 bytes, text, binary, and a name longer than 6.3. I will reword both so they say that plainly. I will keep the rest of each comment, because it is still accurate.

The same wording is used across the other test classes, including RecordTests, BRU, ODS-1 and DOS-11, and one helper section header is tagged "issue 21". Those need the same treatment so the suite reads consistently. While I am there, I can tidy small leftovers in those files, such as an unused using directive and unused locals. This change touches only comments, names and unused code, so no code behaviour changes and no new test is needed. The existing tests should simply still build and pass.